When a script parses but cannot be translated, such as declaring the same variable twice, the earlier compiler screens carry on and overwrite the output anyway. They should stop, keep the last good output, and show the Translator warning, just as they already do for a parser error.

Right now both earlier screens call `Translator.TranslateNodes` and ignore the bool it returns. So the optimizer and codegen run on whatever partial instruction list came back, and that replaces the output. In the coroutine-driven screen the failure also never reaches `ErrorCode`, so nothing explains why the code looks wrong. The parser stage already returns early on failure, so the simplest consistent fix is to treat translation the same way. In the simple screen, return when it fails. In the coroutine, copy `ErrorMessages.getAllErrors()` into `ErrorCode.value` and `yield break` before optimizing. I don't want to move this check into the optimizer, which shouldn't have to reason about half-translated input.

The tests need to pin two things down. In the first test, after typing "VAR a = 1\nVAR a = 2", I run for long enough that two polls see the text and compile it. The output must still begin with "s d0 Setting 1". In the errors test, the warning must be exactly "WARNING : Translator: Variable 'a' has already been declared before line 2 !\n", and the previous output must stay untouched.